The Colors list of ApiUvColorToBoolProcessor cannot have colours added or removed. Both throw NotSupportedException, because the list sits on the caller's fixed-size array, and edits could reach that array. Colors should be a freely editable list that stays independent of the array passed to the constructor.

Right now the constructor hands the caller's Color[] straight to the BindingList constructor. BindingList wraps that IList without copying it. Since an array is fixed-size, Add and Remove through Colors throw NotSupportedException, and setting an element writes straight into the caller's array. The existing comment admits this limitation. The fix is to copy the colours into a new List<Color> first and wrap that, so the list can grow and shrink and the caller's array stays untouched. I keep RaiseListChangedEvents and the Colors_ListChanged hookup as they are. Duplicates already in the incoming array still go unchecked, because no ListChanged event fires for them, so I rewrite the comment to describe the copy and keep that caveat.

The same wrapping pattern probably appears elsewhere. The template and add-on length setters in the settings classes should get the same copy. A test should check three things: adding and removing a colour through Colors no longer throws, the original array's contents are unchanged after edits, and Colors_ListChanged still reacts to additions. A null colors argument probably needs a separate look.